The crow level's game-over screen builds its "You Got … Birds" and "Previous Best …" labels through the Boo runtime's addition helpers. That ties this C# script to the Boo.Lang assembly for nothing more than string building. The labels should be built in plain C#, with the text they display left as it is, so the script no longer needs that runtime.

In CrowLevel's OnGUI game-over branch, the two labels are built with RuntimeServices.op_Addition. This is nested for the score line and used once for the high-score line. That helper is the only reason this file imports Boo.Lang.Runtime. Ordinary C# string concatenation with + does the same job here: "You Got " + score + " Birds" turns score into a string and joins the pieces, and the same goes for highScore. So I can drop the using directive along with the calls, and the file no longer depends on the Boo runtime at all. A wrapper or a format call would only add ceremony for two short labels.

The thing to confirm is that score and highScore print the same way under C# concatenation as they do through the Boo helper. They probably are int fields, in which case they will. Other scripts in the project probably use RuntimeServices too and need the same treatment before the assembly reference can go. To check, I would look at the game-over screen and make sure both labels show the exact text and numbers they do today.